This controller class collects several locals that are assigned and never read: the return value of each Logging.Log call in catch blocks, the bool result of a fallback DateTime.TryParse, and a copy of the input string in RemoveWhiteSpace. They produce unused-value warnings and make readers wonder whether a result was meant to be checked. The wanted outcome is for these leftovers to be gone so that the code says what it actually does, the build is quieter, and the behaviour stays exactly the same: logging still happens, parsing still falls back, and whitespace is still stripped.

Several catch blocks in this controller call Common.Logging.Log, or talnenia.Common.Logging.Log, and store the result in a local named logResult that nothing reads. In the date-handling code, the culture-specific fallback DateTime.TryParse stores its bool in parsed, which is also never read. The only value that matters there is the out parameter date. RemoveWhiteSpace copies value into original and immediately overwrites value with a concatenation built from original. Each of these is dead weight, and the dead locals probably account for most of the unused-variable warnings this file raises.

I plan to call the methods as plain statements instead of rewriting the assignments as discards with `_ =`. The related cleanup elsewhere in the project already drops discard patterns such as `_ = ex.Message` and stray locals like `rc`, `s` and `isValid`, and I want this file to follow the same style. A discard still suggests the value was considered and set aside, and here nothing about the return value is meaningful to the caller. I am not adding checks on the Log result or on the TryParse bool, because that would change behaviour, which is not the goal of this task.

The edge cases are about keeping behaviour unchanged. Every Log call stays in place with the same arguments, including the method-name argument and the concatenated fileName, so exceptions are still recorded. For TryParse, the out parameter is assigned whether parsing succeeds or fails. Dropping the unread bool does not change what ends up in date on either path. In RemoveWhiteSpace, strings are immutable and the Where enumeration reads value before the reassignment takes effect. Filtering value directly therefore gives the same result as filtering the copy. The trailing-character check afterwards is untouched.

Other files carry the same kind of leftover, and they are being tidied alongside this one. I still need to check that no remaining logResult or similar local in this file is read further down before I remove it. Tests should confirm that nothing changed. RemoveWhiteSpace should still strip all whitespace and still trim the final character when the suffix check matches. The date parsing should still reach the culture-specific fallback when the first TryParse fails and leave date as it did before. The catch paths should still log when an exception is thrown.